The sixth quick-time event misbehaves in several ways. Its intro animation does not play, because the clip name is misspelled and does not match the skeleton data. If the player fills the progress bar in the same frame the timer runs out, both the success and the failure endings fire. The countdown also runs at a different speed depending on frame rate. Only the intro should play before the idle loop, only one outcome should be possible, and the timer should track real elapsed time.

In QuickTimeEventSix the start routine asks the Spine state for "Scene0201Intial". That name does not exist in the skeleton data, so SetAnimation throws and "Scene0202Idle" is never queued either. Spine lookups are exact and case-sensitive, so the fix is to spell it "Scene0201Initial". The chapter five hugging CG has the same kind of misspelling, and I'm correcting it alongside this one.

The update loop runs two independent ifs. Both read m_progress and m_time from the previous frame, and IsStarted is only cleared inside each branch. So when progress reaches 1 and time reaches 0 in the same frame, both paths call ForceDisappearNotification and StartCoroutine(FadeOut()), and both run their outcome. Clearing IsStarted earlier would not help, because the second check is already inside the same block. Making the time check an else-if of the progress check is the smallest correct change. It also settles the tie in the player's favour: success wins.

The timer subtracts Time.fixedDeltaTime once per rendered frame, so it drains faster at high frame rates and slower at low ones. Decay already uses Time.deltaTime, so I'm switching the timer to deltaTime as well. The tap increment stays a fixed step based on fixedDeltaTime, because each key press is a discrete event. I'll update the nearby comments to match.

Tests should cover three things. A frame where both thresholds are crossed must trigger only the success path. The total countdown time must stay the same across different frame rates. After the intro clip finishes, the track must be playing the idle clip.